The rule for a file's on-disk name, which is installName when the bundle supplies one and name otherwise, is written out separately in four places in this setup class: opening the output stream, pre-install, the uninstall-style cleanup, and install verification. Any future change to that rule risks updating one place and missing another, so the install path and the verify path could disagree. I want the rule expressed once, with behaviour unchanged.

Today openOutputStream, preInstall, the later method that clears attributes on an existing file, and verifyInstall each repeat the same inline conditional: installName if it is not null or empty, otherwise name. openOutputStream passes the result as the child argument to the File constructor. The other three join it to destination with java.io.File.separator. That is four copies of one decision. If one copy is edited, say to trim whitespace or handle a new field, we could end up writing to one path and verifying or deleting a different one.

I'll add a small private helper, installedFileName, that returns that conditional, and call it at all four sites. I'll leave the path-building itself alone. openOutputStream keeps using the two-argument constructor and the others keep string concatenation, so each call produces exactly the same path as before. Unifying the path building as well is tempting, but it is a separate change that could subtly change behaviour, and I want this one to be pure refactoring. The empty-string case needs care: IsNullOrEmpty must still treat "" as absent and fall back to name.

A test should check that when installName is null or empty, preInstall, openOutputStream and verifyInstall all target destination/name, and that they all target destination/installName when it is set. Other files probably use the same pattern and may deserve a look later.